In the tutorial striker manager, the code that picks which ball prefab to spawn next is hard to follow. The local that holds the prefab index is called tempDirRandomNumber, even though it is often not random and has nothing to do with direction. During a swap it is the saved ball ID, and in the power-up path it is always zero. There is also a throwaway local used only to destroy the current striker. I want these spots to read plainly so future edits don't misread what the index means. Gameplay should stay exactly the same.

GenerateNextStriker declares one int, tempDirRandomNumber, and fills it from three places. During a swap in NORMAL mode it takes currentStrikerBallID and indexes playingObjectsPrefabs. When it is not a swap it takes Random.Range(0, remainingObjects.Count) and indexes remainingObjects. Outside NORMAL mode it takes either currentStrikerBallID or Random.Range(0, 5) and indexes playingObjectsPrefabs. The name suggests a random direction value. In reality it is always an index into a prefab list, and only sometimes a random one. Someone skimming the swap branch could easily think something is randomised there when it is not.

I'll rename it to prefabIndex. That describes what it is in every branch. I'm not inventing separate names per branch because the single variable is shared across all of them. A second name would also just scatter the meaning. Renaming keeps the control flow identical, so none of the comments about the fixed-index level case or the NORMAL versus non-NORMAL behaviour need to change.

In GenerateNextStrikerAsPowerUp the same name is declared and set to 0, then used once to index playingObjectsPrefabs. The comment just above already says the booster starts as prefab 0. So I'll drop the local and index with 0 directly, which makes the comment and the code say the same thing. The variable there is only local to that function, so removing it touches nothing else.

In the branch for strikerType 2 through 8, the code copies currentStrikerObject into obj only to pass it to Destroy. After that, currentStrikerObject is reassigned to a fresh Instantiate. Destroy is handed the current object reference before the reassignment either way, so calling Destroy(currentStrikerObject) directly behaves the same. In Unity, Destroy is deferred to the end of the frame, and the reference passed is the old object regardless of the later assignment. The long chain of strikerType comparisons could be a range check, but I'm leaving it alone to keep this change purely about naming and dead locals.

Edge cases are few because nothing semantic moves. The remainingObjects null check and the special level/ball-count branch stay as they are. Random.Range bounds stay as they are: exclusive upper bound for ints, so 0 to Count-1 and 0 to 4. I need to be sure every use of the old name inside GenerateNextStriker is renamed, since a missed one would fail to compile rather than misbehave. The old name is local to each method, so other files should not reference it. Still, a quick search of the project is worth doing.

For verification, a test or manual check should confirm the following. A swap in NORMAL mode still re-creates the ball from currentStrikerBallID. Non-swap NORMAL play still draws from remainingObjects. Non-NORMAL mode still draws from the first five prefabs. The power-up striker still spawns from prefab 0 with the booster setup. Finally, switching to striker types 2–8 still destroys the old striker and spawns playingObjectsPrefabs[strikerType - 1] named "ColorBall(Clone)".